When a user signs in on a non-local platform before their cloud auth data is synced, the cloud-finish listener is added and never removed. Repeated sign-ins stack handlers, so earlier callbacks fire again on later cloud loads. Each sign-in should react only to its own cloud load.

Right now, when the platform isn't PlatformLocal and UserData.instance.isCloudAuthSynced is false, the code subscribes synced.Invoke to the static CloudDelegate.OnFinish event. It then calls LoadFromCloud on the CloudDelegate it finds, using "fairytale" plus the social id. Nothing ever unsubscribes that handler. Because OnFinish is static, every sign-in attempt leaves another delegate attached. A later LoadFromCloud, from this path or probably from elsewhere, then fires every old synced callback as well. That can run the sync step more than once.

I'll use a local function that removes itself from OnFinish first and then calls synced(code). A method-group subscription of synced.Invoke can't unsubscribe itself from inside the callback. A local function gives a stable delegate to remove. Removing before invoking keeps it safe if synced starts another cloud load.

One edge case: if the load never finishes, the handler stays attached until some later OnFinish fires, which then consumes it. That case is no worse than today.

A test should sign in twice through this path and trigger OnFinish once per load. It should check that each synced callback runs exactly once.